Loading embedded assemblies breaks when the requested assembly name carries no culture. The resolver then throws instead of locating the resource as "Foo.dll". Culture-less names should resolve to the plain resource name, and culture-specific ones should keep the culture prefix.

The resolver builds resourceName from fr.Name plus ".dll". It then calls fr.CultureInfo.Equals against InvariantCulture to decide whether to prefix the culture, for example "zh-CN.Foo.dll". For a name with no culture, CultureInfo is probably null, and probably the resolver is passed names that way. When it is null, the Equals call throws a NullReferenceException inside the resolve handler, so the assembly never loads and startup likely fails.

I'll add a null check in front of the existing comparison with a short-circuiting &&. Null and invariant then both fall through to the plain "Foo.dll" name, and real cultures still get the prefix. I prefer this to swapping the comparison order, because InvariantCulture.Equals(null) would return false and wrongly take the prefix branch. The later HZH_Controls handling stays as it is. A test should cover three names and pin each result: culture-less gives "Foo.dll", neutral culture gives "Foo.dll", and "zh-CN" gives "zh-CN.Foo.dll".